Two spots in the template sync code use local variable names that are hard to follow. In the batched template request loop, "Count" and "CountInner" give no hint of which is the configured per-request limit and which is the size of the current batch. In the service URI conversion helper, the position of "/_wmcs" is kept in a variable named "u". Rename these so the code reads clearly, with no change in behavior.

The acquisition loop reads Settings.Default.MaximumTemplatesPerRequest into a local called Count. It then walks GuidStrings in slices, so CountInner ends up holding either that limit or whatever is left (GuidStrings.Count - IndexBase). Each slice is passed to WebService.AcquireTemplates, and IndexBase advances by the same amount. Count and CountInner look nearly the same and hide the fact that one is a fixed upper bound and the other is the size of this request. I'm going with MaximumCount and RequestCount because they match the setting's name and say what each value is for. I'm keeping the if/else exactly as it is rather than folding it into Math.Min. The goal is readability with no change to logic. That also keeps the boundary condition (a strict greater-than against the remaining count) exactly as it is now.

In ConvertServiceUri, the result of the case-insensitive IndexOf("/_wmcs") is stored in a single-letter variable u. It is checked against -1 to return null and then used as the Substring length. WmcsIndex says what the value is. All the renamed variables are locals, so no other code is affected. Existing tests, if any, should pass unchanged. One should check that batching still covers every GUID with no overlap when the list size is exactly a multiple of the limit. Another should check that ConvertServiceUri returns null when "/_wmcs" is absent and otherwise cuts the URI there and appends WebServicePath.